The address book test that denies Modify permission checks inline that the New, Modify and Delete buttons and context items are disabled and that F3, F2 and Delete open nothing. Other permission tests probably need the same check. It should be one shared, reusable assertion so each test stays short and consistent.

Right now the test adds "Rossi Mario", denies PermitionType.Modify and shows frmAddressBook(True). It then does two things inline. It asserts that btnNew, btnModify, btnDelete and their context-menu counterparts are all disabled. It also presses F3, F2 and Delete inside WithAnswers to confirm that nothing opens. Other forms with the same New, Modify and Delete pattern probably want this exact check, and copying it around would let the key list drift between tests.

I'll move the check into the shared UI module as a helper that takes the form and a ParamArray of ToolStripItem. Each form has different controls, so passing the items explicitly works better than looking them up by name. The keys stay fixed because they go through those items. The test keeps its final assertion that lblRowCount reads "Trovati: 2", and it should still fail if any item is enabled or any key opens a dialog.